Each time the dynamic web-service call downloads a WSDL, the WebClient and the response stream it opens are never disposed. Connections and handles probably stay open until garbage collection. They should be released right after the WSDL is read, and the call should otherwise behave as before.

Right now the method creates a System.Net.WebClient, calls OpenRead on url + "?WSDL", and passes the stream to ServiceDescription.Read. Neither the client nor the stream is ever closed. The comment already says every call downloads the WSDL again and compiles a fresh assembly with nothing cached, so the leak repeats on every invocation. Under load the open responses could probably use up the connection limit for the host.

I want a small fix, so I'm not adding caching here. I'll declare the description before the block, wrap the client and the stream in nested using statements, and assign description inside them. The importer and everything after it then run against a fully read document after the network resources are gone. If OpenRead or Read throws, the using blocks still dispose the objects, and the surrounding try handles the exception as before. A test should confirm that proxy generation and the call's result are unchanged for a valid endpoint.